The thermal imaging plugin has explicit casts that do nothing, because the value already has the target type. Examples are casting the result of the visible-light image's `GetBitmap()` to `Bitmap`, and casting `IrHeader.IrWidth`/`IrHeight` to `int` when building the VL crop area and the full-screen FOV metadata. These casts add noise, hide the real types, and set off redundant-cast diagnostics. They should be removed across the plugin with no change in behaviour.

In the streaming-source method, `vl.GetBitmap()` is cast to `Bitmap` before it is stored in `vlBmp`. When the VL image is cropped to the IR dimensions, the `Size` for the crop rectangle and the `fsModeFOVWindowWidth`/`Height` metadata fields each take `streamingDFs[0].IrHeader.IrWidth`/`IrHeight` through an explicit `(int)`. The same header values already feed the crop offset arithmetic `(vlBmp.Width - IrWidth) / 2` without a cast. That fits these properties already being integers, or at least implicitly convertible to `int`, and `GetBitmap()` already returning a `Bitmap`. So the casts are redundant, and dropping them leaves the computed rectangle and metadata values exactly the same.

I only remove casts whose removal keeps the same type and value. I am not reworking the surrounding logic. In the coordinate-scaling helper elsewhere, I keep the `(float)` on each numerator and drop only the one on the denominator. That is enough to keep the division in floating point; dropping both would silently turn it into integer division. In the model class, the upcasts of `IsiImageSourceModel` to `IrImageSourceModel` just to reach inherited members like `IrImg`, `MeasurementDetail` and `SaveThermalImage` can go too. Any cast that actually narrows or picks an overload stays.

To verify, the project has to compile with no new warnings. The crop area and the FOV fields for a mobile VL stream should come out identical to before. The scaled `RectangleF` from the coordinate helper should keep its fractional ratios rather than integer results. The remaining files also need a pass to confirm that each cast I drop really is redundant there.